After a helicopter crashes into a wall and respawns at its home pad, it does not stay put. It keeps drifting instead of sitting at rest, as if it still carried the speed it had when it crashed. A respawned craft should come back motionless on its pad, ready to board. There should also be a test that crashes one at speed and checks this.

In FlyerCrash.Back, after BackAfter the craft is parked at _home and _homeRotation first, and only then Show(true) is called. The comment there gives the reason: Park only clears the velocity while the body is non-kinematic, and Show(true) is what turns physics back on. So while the craft is hidden, Park runs against a kinematic body and the velocity is not cleared. Then Show(true) re-enables physics, and the body resumes with whatever velocity it had at the crash, so it slides off the pad. The fix is to call Show(true) first and then Park, and to update the comment to match. Resetting the velocity by hand inside Show would duplicate what Park already does, so reordering is the smaller change. I still need to check that showing the body at the crash site for that moment before Park has no visible or audible side effect.

The test should reproduce a crash that still has momentum. It boards, climbs, and flies forward at cruise speed into a large wall set at 40 degrees, so the craft keeps sliding along it after the hit. Then it destroys the wall and waits for the seat to reopen. Finally it checks three things: that a crash happened, that the seat is open again, and that after 20 more frames the body is within 0.1 of where it reappeared.